Activating and updating the adventure chapter camera should use the camera AI identifiers the project is standardising on, in the same way other call sites are moving away from the older identifier names. This keeps the code consistent so it builds against the current camera API.

At the moment the chapter start code builds an AdventureChapterCameraParam from needNormalCam, activeChapterAtStart and CurrentIslandIndex. It then calls ActiveCameraAI and UpdateCameraAI on the GameCamera with CameraAIType.AdventureChapterCameraAI. Elsewhere, camera activation calls are switching to CamAID members. For example, a nearby state now passes (int)CamAID.PATH where it used to pass a BattleCameraID constant. The old CameraAIType name probably no longer lines up with what GameCamera expects, so this call site has to follow.

I will pass CamAID.CHAPTER to both calls. I keep the order: activate first, then update, and both happen before ActiveChapterByID, so the chapter still opens with the camera already in place. The other site casts to int. Here I pass the value directly, which depends on what the GameCamera overloads accept, and that still needs checking. I also need to confirm that CHAPTER maps to the same AI as before. A test should check that after chapter start the chapter camera AI is the active one and has received camParam.